The generic invoke helpers throw InvalidCastException whenever they are called asynchronously on a control that needs marshalling and T cannot hold an IAsyncResult, for example int or string. Callers should get the async result back when T can hold it, and default(T) otherwise, never an exception. Passing a null argument set should also reach the handler the same way a non-null one does.

When the control needs marshalling, the generic overloads cast whatever BeginInvoke returns straight to T. BeginInvoke returns an IAsyncResult, not the handler's value, so for most T that cast throws. I'll route both async paths, the parameterized one and the parameterless one, through one small private static helper. It checks `result is T` and returns the result cast through object, or default(T). I prefer this to a try/catch around the cast or to constraining T, because callers use arbitrary T and the check makes the intent plain. If T is object or IAsyncResult, the caller still gets the handle. If T is a value type or an unrelated class, the caller gets default(T). The synchronous Invoke paths keep their direct cast, since Invoke really does return the handler's value.

In the parameterized overload, a null `args` currently goes to BeginInvoke or Invoke with no arguments. That probably doesn't match a handler that expects the argument parameter. I'll pass `new object[]{ args }` there as well, so null reaches the handler as its single argument, the same as in the non-null branch, and I'll update the comment to match. Tests should check that async calls with T = int return 0 without throwing, that T = object returns a non-null IAsyncResult, and that a synchronous call with null args reaches the handler with null.